The MEGA downloader class has fallen behind the rest of the code base and no longer builds. It still uses the old link-info field names, the old link-status enum, the old folder-listing call and its entry fields, and the old AES counter-mode helper. None of these match the types the shared libraries now provide. It also cannot be created the way other downloaders are, from a link info plus an enabled flag. The class needs to build and behave as before: single links, folder links and post-download decryption should all report name, size and online or offline status correctly.

Today this downloader fills a Megaget LinkInfo through fields named m_hoster, m_linkType, m_url, m_fileName and m_length. Status comes from Links.LinkStatus. Folders are resolved by calling MetalinksMegaconz.GetLinkInfos and walking MetalinkFile objects for m_handle, m_key, m_name and m_size. The downloaded file is decrypted in place with AESCRYPT and its CRYPTO__AES_ctr_crypt_xor method. The surrounding libraries now expose different names, so every one of these references breaks. The Megaget namespace now has a FileStatus enum with Unknown, Online and Offline. The MegaApi namespace has AesCtrCipher, which takes a key and nonce in its constructor and has a Transform method.

The fix is mostly mechanical, but the mapping has to be exact. Hoster, Link and Status replace the host, URL and link-type fields. The file name goes into filename, lowercase as the type defines it, and the length goes into Size. Folder entries become MetalinkEntry, read through Handle, Key and Name. The size now sits in a field called Info, which I still parse with ulong.Parse as before. The folder listing call becomes ParseEntries. The decryption loop keeps its read, seek and write logic and only swaps in the new cipher and its Transform call. That needs a using for MegaDownloaderAdvanced.MegaApi.

I could put forwarding properties with the old names on LinkInfo and the entry type so this file builds unchanged. I would rather update the call sites. Shims would leave two vocabularies for the same data. This class is the main consumer of those fields, so the rename stays contained. The same goes for the cipher: wrapping the new class in an adapter named after the old one adds nothing.

The class also needs a constructor taking a LinkInfo and a bool that simply passes both to the base class. The base downloader probably has no usable parameterless constructor, and other code likely creates downloaders with a link and an enabled flag. No extra state is set here; m_key is still filled later during folder resolution.

Some edge cases need care. CheckFolderLink still starts from an Offline result and keeps its three retries with sleeps of 300, 600 and 900 milliseconds. Only a matching handle turns the result Online. If Info holds anything other than digits, ulong.Parse throws. The folder-listing regex in the companion file now captures the size from an "s" field of digits only, so Info is probably numeric, but that mapping still needs a look. The capture pattern is \d*, which also matches an empty string, and ulong.Parse fails on that. In the download path, the folder branch must still break after the first handle match and copy Key into m_key before fetching the base path. The batch-check fallback that marks a link Offline when checking throws has to use the new names too.

Tests should cover several things. CheckFolderLink should return Online with the entry's name and parsed size for a matching handle, and Offline with Hoster and Link set when nothing matches. The page-scraping check should still convert its size text into Size. Decrypting a known buffer through the new cipher should give the expected plaintext, including a final block shorter than the 128 KB buffer. The new constructor should hand its arguments to the base unchanged. Other files calling DownloaderMegaconz members, such as PostData and CS, should be checked so they still resolve.